The PLC compiler looks up instruction indexes for TRACE/DLOG, YEARLY, WEEKLY and PID touch instructions using several separate, instruction-family-specific enums (logging type, calendar instructions, other instructions). Elsewhere in the codebase, instruction classes are moving to one shared coil-type enumeration for their coil type. When the compiler keys its index lookup on a different enum than the one the instructions themselves use, the two can drift apart and yield the wrong machine-code index. The compiler should resolve these instruction indexes from the same coil-type identifiers the instructions use, without changing the generated machine code.

Right now the PLC data class calls GlobalFunctions.GetNumberOfInstructionIndex with values cast from Logging_Type.Trace and Logging_Type.Logging for the logging instructions, CalendarInstructions.YEARLY and CalendarInstructions.WEEKLY_TIMER for the calendar timers, and OtherInstructions.PIDTOUCH for PID touch. Meanwhile the instruction classes (the logging instruction, the yearly timer, HTOS, FRQRF, EI, label call and others) are switching their coilType to CoilTypes members from WindLDR.Globals.Constants. The lookup table behind GetNumberOfInstructionIndex probably should be keyed by one vocabulary, and these per-family enums are a second source of integer values that may not match the coil-type numbering.

I'll replace each cast with the matching CoilTypes member: TRACE and DLOG in the logging branch (still chosen by whether MnemonicCommand equals "TRACE"), YearlyTimer and WeeklyTimer for the calendar timers, and PIDTouch for PID touch. I'm keeping the surrounding byte handling as it is. For YEARLY and WEEKLY the parsed index is shifted left 4 and ORed into the high nibble of machine-code byte 5. For PID touch it goes into byte 5 through Convert.ToByte and is also stored as the operand. I could add a mapping layer from the old enums to the coil types instead. That would keep two vocabularies alive, which is the problem in the first place, so I'm not doing it.

Edge cases: the index string must still parse as an integer, and the yearly and weekly values shifted left 4 must still fit in the byte. If the CoilTypes numbering for these members differs from the old enum values, GetNumberOfInstructionIndex has to know the new keys. I still need to confirm that function and its table accept the CoilTypes values, and that the old enums are no longer referenced anywhere before anyone removes them. I also need to check that this file imports the constants namespace.

A test should compile programs containing TRACE, DLOG, YEARLY, WEEKLY and PIDTOUCH and compare byte 5 of each mnemonic with the output from before the change. It should also check that the logging instruction index counter and jump size still advance the same way.